In the form's designer setup method, the local ComponentResourceManager is named with a capital letter, "Resources". This breaks the usual camelCase style for local variables. It also differs from the name the Windows Forms designer normally uses, and it is easy to confuse with a type or namespace. Rename it to the conventional lowercase name so the code is clearer and matches designer conventions. Behaviour stays the same.

Inside InitializeComponent, a local ComponentResourceManager is built for typeof(Form1) and stored in a variable named "Resources". That local is used in two places. One loads the ImageListStreamer for imageList.ImageStream and the other loads the form's Icon, both through GetObject with keys fetched from StringResources.StringTable.GetString. A PascalCase local looks like a type or property, which makes the code harder to read. It is also not the name "resources" that the designer normally uses, so the designer may produce a second variable or conflict when it next serializes this method.

The fix is a plain rename to "resources", applied to the declaration and to both uses. There are no other references to it in this method, and because it is a method-local variable, nothing outside can depend on its name. I am not renaming or touching the StringResources helper or the resource keys. The GetObject calls, the casts and the key lookups stay exactly as they are, so the objects loaded do not change. There is no behaviour to test beyond a build and a quick check that the form still shows its icon and the image list images at startup.